The test for the End_Remesa form covers only the failure paths: without permission "Cambiar remesa" does not open, and a name that does not follow the CND format is rejected. Nothing checks that a valid rename actually reaches the database, or that the ITEM codes of a remesa's ensayos can be saved. Those paths are the ones users rely on. The test should rename a remesa to a valid CND code, save an alphanumeric ITEM for one ensayo, and verify both in the database, with the historic Excel showing the new name.

Today the test creates an obra, inserts a remesa with a CND-style code, and gives it a single characteristic row, 87, holding the date. It then attaches one required RX ensayo per union. It opens End_Remesa with a dialog responder that answers every InputBox with "REMESA LIBRE". The test checks that bt_cambiar_de_remesa does nothing without permission and that bt_remesa_actualizar shows the "El nombre debe seguir el formato CND_correlativo_END_LAB_fecha" message. After that it covers removing an ensayo, the historic export containing the original code, and deleting the remesa. The success branch of the rename and the ITEM feature are never exercised.

A real rename probably needs the form to know the remesa's date, laboratory and window. With only characteristic 87 seeded, the form has nothing to fill the lab and ventana from. So the seed data has to grow. I will insert a laboratory with abreviatura 'TUV' and a ventana, then write characteristics 85 (the remesa itself), 86 (lab), 87 (date) and 88 (ventana) in one loop with parameterised values. The date becomes Now formatted as yyyy-MM-dd instead of CURDATE(). That keeps it on the same clock as the historic file name, which already uses Now, and the deletion step later still needs the remesa to count as today's. How the form reads these characteristics when the box changes probably still needs a look, to be sure 85–88 are the ids it uses.

The dialog responder can no longer give one fixed answer. The first InputBox still gets "REMESA LIBRE", and the next one gets the new name. I will build the new name as a CND_8 variant of the original so it differs but stays valid. A queue of answers keeps that ordering explicit. The ITEM dialog is a form with a DataGridView rather than an InputBox. So the responder checks for a grid first. If there is one, it writes "IT-" plus the asunto into cod_item of the first row of the bound DataTable and clicks Guardar. Otherwise it dequeues the next name. This relies on the ITEM form binding a DataTable with a cod_item column and having a button whose text matches "Guardar". I need to confirm that in the form.

To trigger the load of date, lab and ventana, I set the id_end_remesa box to empty and then back to the remesa text. Clearing it first ensures a change event fires even if the text was already equal. After clicking bt_remesa_actualizar, I wait for "Se ha modificado la remesa" and assert that cod_end_remesa now equals the new code. Then bt_cod_item should report "ITEM guardados.". Exactly one required ensayo linked to this remesa through gstpr_wm_end_requeridos_r_i should carry the new cod_item. Counting one pins down that only the first row was edited.

Because the remesa is renamed before the historic export, that assertion must now look for the new code rather than the old one. The later steps stay as they are: removing the _X_ ensayo back to state 2 and deleting today's remesa. They run against the renamed remesa.

The test name changes to list the permission, CND name, item, removal, historic and deletion steps in the order they now happen.